Analytics never starts, because the manager's startup does not set it up. Screenshots taken for sharing are also held only in memory and shown briefly, so players never get a copy of them in their gallery. Analytics should start with the manager, and each screenshot should also be saved to the device gallery under the last image name.

Startup in UtilityManager calls AndroidNative.InitCameraAPI with the gallery folder name, the max image load size and the state, and then stops. Nothing in that path sets up analytics, so it has to be called there, after the camera API init, in the same startup flow. InitAnalytics probably already exists on this class, but I need to check that it does and whether it guards against running twice.

The screenshot-ready handler unsubscribes OnScreenshotReadyFunc, stores the texture in textureToShare, sets showImage and schedules removeImage. The texture never goes to disk. Calling AndroidCamera.instance.SaveImageToGallery(tex, Instance._lastImageName) right after textureToShare is stored keeps the existing share and preview flow as it is. The folder set in InitCameraAPI should probably decide where the image lands. I still need to check that _lastImageName is set before the capture, or every save could reuse one name. A test should check that a single screenshot causes exactly one gallery save under that name and still sets showImage.